When spot gold orders are cleared from the local order caches, only the dictionary indexed by local number actually loses its spot gold entries. The caches keyed by order number and by system number test their keys, which are not local numbers, so those orders stay behind. After clearing, all three indexes should agree, with every spot gold order removed from each.

The clearing loop walks three concurrent dictionaries. For `weituoDataDicLocal` it removes an entry when the order's `localNo` starts with `GlobalConstants.SPOTGOLD_ORDER_LOCALNO_START`. For `weituoDataDicOrderNo` and `weituoDataDicSystemNo` it applies the same prefix test to `item.Key`. Those keys are order numbers and system numbers, and the prefix is defined for local numbers, so the test probably never matches. The comment even says the key is tested against "the same prefix". The result is that stale spot gold orders survive in two of the three indexes and can still be found by order or system number.

The fix is to filter every dictionary on `item.Value.localNo`. The local number is the one field that actually identifies a spot gold order, so all three indexes use the same rule. I'll update the comment to say this. Removing entries with `TryRemove` while enumerating a concurrent dictionary is allowed, so the loop shape stays as it is. An entry whose `localNo` is null would throw here; I still need to check whether that can happen. A test should put spot gold and other orders into all three dictionaries and check that only the spot gold ones are gone from each.